Two problems on the production screen. Clicking an on-screen button, such as the in-game menu button or Resume, also reaches the tool in hand, so a paint tool paints and spends money under the cursor. Also, while the popout sidebar is open, the slot number keys should pick the matching listed item, so players can build from the keyboard.

Every frame, ToolPicker reads the cursor tile and passes any Input.GetMouseButtonDown(0) or (1) straight to the selected tool, or to selectTool. It never checks whether a tk2d UI item already took that press. So a click on the menu button or on Resume lands on the floor too. I will set onFloor from tk2dUIItem.pressedItem == null and require it for both left and right down. Because leftDown and rightDown are then never set for that press, the tool also never sees the release, and no separate guard on mouse-up is needed. The alternative is to raycast against the UI myself, but that would duplicate what tk2d already tracks.

For slots, while popoutSidebar.isOut, I loop over Control.POSITIONS and call a new PopoutSidebar.PickSlot(i). It invokes the button's onClick, which has to become public on PopoutButton. PickSlot ignores indexes past the list and hidden, reused buttons. Tests should check two things. First, menu then Resume leaves the paint and money unchanged. Second, key 2 with the build menu open builds the second listed machine.